The `copyFile` helper in Mitano's model takes a second argument named `to`, but it is really the destination folder, not the full target path. The name invites callers to pass a file path. Rename it so the method's intent is clear and calls stay correct.

Right now `copyFile(from, to)` takes the file name from `from` and appends it to `to` with a backslash to build `dest`. The same concatenation is built again for `backupFile`, and `to` is printed in the "Copy {0} to {1}" console message. So `to` is always treated as a directory. The name suggests a destination file, and a caller who passes a full path would end up with a doubled file name. Renaming the parameter to `folder` makes the contract explicit without changing behaviour. That is lighter than switching to a full-path parameter, which would force every caller to change. I keep the logic the same: the `FileCondition` and `BackupType` checks and `File.Copy` with overwrite.

The log line will still print the folder rather than `dest`. That is unchanged behaviour, though it may be worth revisiting. `copyFile` is private, so probably only callers in this class need checking. Named arguments would break if anything uses `to:`. A test should confirm that copying into a folder produces folder\filename and backs up that same path.